Several test files repeat the same inline query, EngineHost.Objects filtered by names ending in "(Clone)", to count or pick spawned objects. It is duplicated and easy to get subtly wrong. Tests should share one test-harness helper for finding spawned clones so these checks read clearly and stay consistent.

Today the world tests count and collect litter by filtering EngineHost.Objects on names ending in "(Clone)". The trivia tests do the same for the bonus minigame pieces, using Count and First on that same predicate. The Game harness already offers static helpers such as Shown, Text and Find. It also has a Count(string) that matches exact active names, which cannot express a suffix match, so each test writes the lambda out itself. I'll give Game a static Clones property that returns the filtered array. The world tests then use Clones.Length and Clones directly, and trivia uses Clones[0] in place of First. I am dropping Count(string) from Game, so I probably need to check that nothing else still calls it.

One difference matters. Clones materialises a fresh array on every access, so the length read after the pickup reflects the new state. That's what the 15-to-14 and 100-to-97 checks rely on. Like the old lambda, it does not filter on activeInHierarchy, so the counts themselves should not change. Clones[0] throws on an empty array, as First did, though with a different exception type. The existing assertions stand as the test.